When Galtezo runs in the "ATB" power mode, its companion module never gets the periodic status update that it gets in the "Renravel" and "Altavel" modes. No 30-second status timer is started in ATB mode, so the companion program is not kept up to date with Galtezo's settings and registration state. ATB mode should behave like Renravel here: the status timer should run, and the same module should be refreshed every 30 seconds. Modes other than these three should still run no timer.

At startup, after log4net is configured, the view model decrypts Properties.Settings.Default.PowerMode. It creates dispatcherTimerOtherProtocolsWithoutFreeze, with ModulOperations as its Tick handler, only when the decrypted value is "Altavel" or "Renravel". Any other result, including a failed decrypt, leaves the timer uncreated. Inside ModulOperations, the Renravel branch resends status to tekstantralModul when it is not null. An ATB installation falls through both checks, so its companion never gets the refresh. The cause is simply that ATB is missing from these string comparisons.

ATB should share Renravel's module, so I'm adding "ATB" as a third accepted value in two places: the condition that creates the timer and the condition that guards the tekstantralModul branch. Fixing only the timer would start a tick in ATB mode that does nothing. Fixing only the handler would never run. I'm keeping the existing pattern of calling Chipher.Decrypt inline for each comparison. Decrypting once into a local would be tidier, but it would change the shape of code that is checked the same way elsewhere, and the behaviour is the same. The comments that describe the timer as running in "two" modes need rewording to say companion or module modes in general. The null check on tekstantralModul stays. I still need to check whether that module is actually constructed when the mode is ATB, because if it isn't, the new branch quietly does nothing.

A test can't easily drive the DispatcherTimer, since it lives in a WPF view model. What a test can pin down is the handoff the timer performs: after Galtezo's settings are written and the config senders run, CalveTec and TorriTec should read the same user name and registration state. That shows the payload the ATB timer now sends really reaches the companion program.